On Mono, the priority level combo on the general tab of the repair request screen shows no selection after its data source is loaded, while on .NET it shows the first entry. It should behave the same on both, so that users always see a valid priority selected.

In the setup code of USR_General, Bind_PriorityLevel.DataSource is set to DonneesStandard, and CBX_PRIORITYLEVEL is bound through it. On .NET the combo follows the binding source and keeps its selection at Bind_PriorityLevel.Position when the list is reset. Mono's ComboBox drops its selection instead and ends up with SelectedIndex at -1, so nothing is shown. Any code that later reads the combo's selected value would then probably get nothing. The simplest fix is to set CBX_PRIORITYLEVEL.SelectedIndex to Bind_PriorityLevel.Position right after the data source is assigned. This keeps the currency manager's position as the one source of truth and doesn't add platform checks. On .NET the assignment does nothing new.

An edge case is an empty list, where Position is probably -1. Setting SelectedIndex to -1 is valid, but it is worth confirming on Mono. FRM_ExcClient has the same problem when an order with no priority is shown, and it gets the same kind of fix. A test should load the control on Mono and check that the combo's index matches the binding position.